The test suite's names and comments are tagged with codes like G1, G2 and B1 through B6, which refer to some outside checklist. Someone reading a test name or summary cannot tell what a code means, and the labels go stale if that list changes. Test names and doc comments should describe what they check in plain words. The tests themselves and what they cover should stay exactly as they are.

In the maps tests, the class summary reads "G1 map tiles under the plot, G2 landmarks of the Settings dialog", and four test methods carry G1_ or G2_ prefixes, such as G1_MapModesDrawTilesFromServerThenFromCache and G2_ImportAndAreaRules. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use. I drop the prefixes and reword the summary as "Map tiles under the plot, and the landmarks of the Settings dialog". Only names and comments change. The bodies stay untouched, including the local file names "g1.xml" and "g2.xml". Those are just scratch files under mServer.Dir, so keeping them avoids any risk of clashing with another test's files.

The same tagging appears in the file-loading and export tests, where summaries begin "B1:", "B2 and B3 (race):" and so on. I strip those tags and keep the descriptive text. Where a tag held real detail, such as "behind gate 16, the Settings dialog made directly", I keep that detail as plain prose. Other test files probably use the same scheme and need a look too. Renaming methods changes test IDs, so any run filter or script that names tests by prefix needs checking. No new test is needed. The suite should simply discover and pass the same tests under their new names.